In the dynamic view parameters grid, if I edit a parameter and change its name before saving, the new name is not kept. The row keeps its old name, so a renamed parameter cannot be saved from the screen. Renaming a parameter in the grid should save it under the new name, the same as changes to its other fields.

UpdateHandler finds the stored row in Filters by ParameterName. It matches against the ParameterName of the edited copy the grid passes back. When the user has renamed the parameter, that copy carries the new name, which no stored row has yet. So FirstOrDefault probably returns null, or some other row if another parameter already uses the new name, and the rename is lost. The lookup key is also the field being edited, which is the root of the problem.

The fix is to remember the name the row had when editing started. EditHandler already receives the item, so I'll store its ParameterName in a private EditedParameterName property there, and UpdateHandler will match on that. Matching by position in the list or by reference is another option, but the code already identifies rows by name, and the grid hands UpdateHandler a copy, so reference matching would not work. I still need to check that nothing else changes the list between edit and update, and how the cancel path behaves. A test should open a view, edit a parameter's name, save, and assert that the grid shows the new name.